The party query helpers no longer compile, so the core rules cannot be built or tested. The status checks still use the old wounded and passed-out statuses, which now appear under new names elsewhere. The able and present filters also read fields off tuples that never got those names. I want these queries to build again and to keep their meaning, so the new rule tests can run.

The Able and Present helpers project each member as (i, m) and then filter on x.Member. The tuple elements are inferred as i and m, not Index and Member, so the Where clause does not bind, even though the declared return type names them. The simplest fix is to name the elements Index and Member in the projection, which matches the return type. I prefer that to switching to x.m or a different filter shape. The Combat namespace import is unused here, so I drop it too.

AllWell tests for CharacterStatus.Wounded or PassedOut. The status set now uses Able and Unconscious, as the battle code's own checks show, so the wounded or passed-out state is probably a single Unconscious value. AllWell becomes "no member is Unconscious". I need to confirm that no other status means unwell, and that Away members should still count as well, as they did before. The doc comments still mention wounded and passed out. A test should build a party with one Unconscious member and expect AllWell to be false, and expect it to be true when every member is Able.